The format classes each call the interop marshaller directly to free DI API COM objects, including inside Catch blocks. A failing release there can hide the original error. Release handling should be consistent across all formats and must not break the error path.

In this carton format class, the recordset oRS is freed with System.Runtime.InteropServices.Marshal.ReleaseComObject in three places. One is at the end of the Try, one opens the Catch before LastErrorString is set and logged, and one sits after the End Select at the end of the other routine. The Catch case is the fragile one. If the failure happens before oRS is usable, the direct call can throw too. The ex.Message log line would then never run, and the file list would not be emptied.

Rather than add a local guard here, I'm routing every release through modFileFormatTools.ReleaseComObject. Format_BaseEDI, Format_CLIENTCALVAREX, Format__GP and Format_MIVAZA make the same switch, covering recordsets, user-field, user-table and table metadata objects. I still need to check that the helper tolerates Nothing and swallows release failures. A test should throw inside the Try before oRS is ready and pin that the error is still logged and the document list is cleared.